Analysis objects can share the same name, and today nothing tells two such objects apart. Every analysis object needs a stable, unique identity, assigned when it is created and readable later, so that objects with identical names are never confused with one another.

The abstract base class ABCAnalysisBaseObject identifies objects only through protected name fields: mvarName, mvarUniqueName and mvarShortTooltip, plus the ObjectType property. Two objects built with the same name therefore cannot be distinguished. I don't want to rely on mvarUniqueName, because its content depends on how each subclass fills it. A value generated in the base class at construction covers every subclass without touching their constructors.

I'll add a protected field initialised with GarroTix.Strings.GuidHelper.GetGUID(False, True). I still need to check what those two flags mean for the format. The field is exposed through a read-only ObjectID property. I'm making the property Overridable so a subclass that already has a persistent identity can return that instead. The ID is not persisted here, so an object rebuilt from saved data will probably get a fresh GUID. Callers that compare objects across a reload need a look. A test should create two objects with the same name and confirm their ObjectIDs differ, and that one object returns the same ID on repeated reads.